This bedroom controller has small readability issues. It looks up the music player component by a string name and casts the result. Two loops over the fake dragonflies use odd counter names, i2 and i3. I want this tidied into the usual typed style, with no change to behaviour: the music changes, the dragonflies are reparented, and they are hidden at the same moments as now.

Right now the music block fetches the component with GetComponent("musicPlayer") and then casts it with `as musicPlayer`. That string form is not checked at compile time, and a typo or rename would only show up as a null at runtime. The generic GetComponent<musicPlayer>() returns the same component with the type enforced by the compiler. When the component is missing it still yields null, so nothing downstream changes. The surrounding `if(go)` guard stays as it is.

The loops that reparent libsFake to collar_2.transform.parent and then disable their renderers use i2 and i3. Those names were probably picked to avoid clashing with the `i` in the music loop. In C# each for-loop variable is scoped to its own loop, so plain `i` works in every one of them. I should still check that no other `i` is live in the enclosing method at those points, or the compiler will complain. The loop bounds and the order relative to collar_2.Play(0) and the renderer-off step don't change. A quick play-through of the scene should show the same music switch and the dragonflies vanishing during collar_2.Play(1).